Throughout this form's error handling, every catch block that warns the user calls ToString() on ex.Message before passing it to MessageBox.Show. Message is already a string, so the call does nothing. It clutters the code, and static analysis flags it as a redundant call.

I want these warning dialogs cleaned up so they pass the exception message directly. The user must see exactly the same text, with the same APP.NAME caption, OK button and warning icon. Nothing else in the recovery paths should change, so this stays a pure tidy-up that makes the handlers easier to read and keeps analyzer noise down.

Across this form, the catch blocks follow one pattern. They catch Exception ex, sometimes dispose and null myForm, then show MessageBox.Show(ex.Message.ToString(), APP.NAME, MessageBoxButtons.OK, MessageBoxIcon.Warning). After that they reset state, such as creatingDataGridView = false, impBinaryFile = null, closing impPrgFrm, or making chart1 visible again and calling ResumeRedraw. Exception.Message is declared as string, so calling ToString() on it just returns the same string. The code works, but it reads as though Message might be something other than text, and analyzers report it as a redundant call.

The fix is simply to pass ex.Message. I considered passing ex.ToString() or gathering inner exception messages to give the user more detail. That would change what users see: stack traces in a warning dialog are unfriendly, and it is a separate decision. I also considered pulling the repeated MessageBox.Show call into a shared helper. That would cut duplication, but it touches more structure than a tidy-up should, and most handlers have their own cleanup around the call. So I keep the edit to the argument only.

Edge cases: I'm fairly sure Exception.Message never returns null, because the base class falls back to a default message. In that case the old ToString() call never protected against a null reference, and removing it loses nothing. If some custom exception in the project overrides Message and returns null, the old code would have thrown NullReferenceException inside the catch. The new code would instead pass null to MessageBox.Show, which probably just shows an empty text area. That would be a small gain, not a regression. The order of statements in each handler stays the same. myForm is still disposed before the dialog, and creatingDataGridView is still reset after it, so the modal dialog does not change the ordering of the cleanup.

What else has to change: I should search the rest of the file for other ex.Message.ToString() uses in catch blocks I haven't reached yet, so the cleanup is consistent. Other files probably contain the same idiom too. They can be handled separately and don't need to change for this one to compile. No signatures or public members change.

Testing: the behaviour to pin down is that the dialog text equals the exception's Message exactly. The caption must stay APP.NAME, with the OK button and warning icon, and the post-error state must be unchanged. For example, after a failure creatingDataGridView should be false, the affected session should be marked inValid, and impBinaryFile should be null after a failed binary import. MessageBox is hard to observe in tests, so in practice this means a manual check that forces an exception in one of these paths, plus confirming the build is clean and the analyzer warning is gone.